Reinitializing the grid form view leaves the old grids' data tables behind. They stay registered with the form's view model, and their wrappers are never released, so each reinitialization accumulates stale tables and resources. Reinitialization should drop the old grids' data cleanly before the view is rebuilt.

Today OnReinitializeView just clears thePanel.GridControls and calls InitializeView. Each GridControl's DataSource is an EOVariableFormDataTable that the view model tracks in FormDataTables and that holds a Wrapper. Clearing the control list drops the controls, but the tables stay in FormDataTables and their wrappers are never disposed. After a rebuild the view model probably holds both old and new tables. So before clearing, I walk the grid controls, detach each DataSource, remove the table from FormViewModel.FormDataTables (the view model may be null, so I null-check it), and dispose its Wrapper. Doing this in place, rather than in some broader teardown, keeps it limited to the reinitialize path.

Detaching the DataSource to null matters for the settings-restore handler further down. It casts gc.DataSource to EOVariableFormDataTable and reads SheetInfo.Handle with no null check. If it fires for a detached grid it would throw, so I add a null guard there that returns early. A test should reinitialize twice and check that FormDataTables holds only the current tables and that the old wrappers are disposed.